In the PEQ editor, clicking a band's point on the chart should select that band and show its filter type in the type box. It must not change any other band's settings. At present, selecting a band can write the newly shown type back onto the band that was selected before, which quietly changes that band's filter. Two more cases need tests. A small positive gain (half a dB) must show correctly in the band's label and on the chart. Pasting into an editor with no channel selected must be refused with a message.

When a point on chart1 is picked, PEQForm's selection handler loads the band into the controls. It sets cmtEQType.Combo_Box.SelectedIndex from EQMsgParam[SelPointIndex].Type while cmbEQType_SelectedIndexChanged is still attached. If the new band's type differs from what the combo already shows, that handler fires in the middle of the update. It probably works from state that still points at the previously selected band, so the previous band's Type gets overwritten. My fix in the form is to detach the handler around that one assignment and then reattach it. I also set btnBypass.Tag to SelPointIndex there, so the bypass button follows the same selection. I choose this over guarding inside the handler with a "loading" flag because the problem is only this programmatic assignment. The user-driven path has to keep writing through.

This test file has to reproduce the bug through real mouse input, not by calling the selection code directly. The existing Click helper reflects on typeof(Control) to call OnClick. I generalise it into an Invoke(control, method, e) helper and make Click a one-line wrapper. GetMethod on Control returns the base protected method, but Invoke dispatches virtually, so Chart's own OnMouseDown and OnMouseUp overrides still run. I get pixel coordinates from AxisX.ValueToPixelPosition and AxisY.ValueToPixelPosition for Series[0].Points[2] and round them to ints, which should land within the chart's hit-test tolerance.

For the setup, the test that raises band 4 to level 210 also gives band 2 (Equalizer[1]) Type 1. The rest of that test works with band 4, whose type stays 0. After clicking band 2's point, the combo must read index 1. Equalizer[3].Type must still be 0 on the connected device's privateData, and Equalizer[1].Type must still be 1. Checking both bands catches the cross-write in either direction. I press and release, not just press, because selection may finish on mouse-up.

In the first test I also want coverage for a positive fractional gain. Band 5 is set to level 155, which by the form's (Level − 150) / 10 conversion is 0.5 dB. Its label should read "1008\n0.5" and the chart point's Y should be 0.5. The 1008 Hz is whatever ResetInput leaves as band 5's frequency, so I should confirm that default before relying on the string. A rounding or integer-division slip would show up here as 0 or 1.

The paste case is harder because the refusal is modal. I build a PEQForm(0), call SetDevice and Show without selecting a channel, and set CopyEQIndex to 0 so there is something to paste. A WinForms Timer polls every 50 ms for an open form whose type name contains "MessageBox", then stops and closes it, so PerformClick on btnPaste returns. Timer ticks still run inside the modal loop. This only works if the app's message box is a Form that appears in Application.OpenForms. I still need to check that, because a native MessageBox would never be found and the test would hang. The timer and the form are disposed and closed in a finally block so a failure leaves nothing open.

Other changes go with this one but live elsewhere. They include the compressor chart's ratio end point following the threshold, the link-group copy order, and a few app-level tests. None of them touches the PEQ tests here, apart from the shared pattern of driving charts through the protected mouse handlers.